In the kinetic charge prefix, the local that holds the charge state is named `vanilla`. That suggests it holds default or unmodded values, but it is the live instance being changed. The name should say what it is, and behaviour must stay exactly the same.

Today `Prefix` takes the `KineticCharge2Activate` instance and casts it explicitly to `ProtectAndServeBaseState`. When a normal penalty value is available, it logs the old and new `walkSpeedPenalty` and writes the new value through that base-typed reference. The name `vanilla` misleads readers into thinking it holds a separate default copy. The cast is also an upcast, so it needs no explicit syntax. I'll declare the local as `ProtectAndServeBaseState baseState` and assign the instance directly. This matches the clearer names going in elsewhere, such as `scene` and `donor` in the caverns code.

The declared type has to stay the base type, not `var`. The comment says the penalty lives on the base state. If the derived class ever hides `walkSpeedPenalty`, a derived-typed reference could read or write the wrong field. Keeping the base type keeps that behaviour. The log text, the `HasValue` guard and the try block are unchanged. A test should check that the base-state `walkSpeedPenalty` ends up equal to the normal value and that the log line still reports the old value, then the new one.